The zoom dialog crashes when the current zoom, or the zoom value behind a selected preset radio button, lies outside the range the percent control accepts. Opening the dialog or picking a preset should never throw; out-of-range values should simply be held to the nearest allowed value.

Right now ShowView assigns currentZoomValue straight to percent.Value, and the radio-button handler assigns zoomValues[intIndex] the same way. percent is probably a NumericUpDown-style control with Minimum and Maximum, so a value outside that range (for instance a fit-to-window zoom that comes out very small or very large) makes the setter throw, and the dialog fails. zoomValues[0] is filled from currentZoomFitValue, which is computed elsewhere and has no guarantee of landing inside the range.

I plan to clamp with Math.Max(percent.Minimum, Math.Min(percent.Maximum, value)) at both assignments. I could widen the control's range, but some bound would still exist, and clamping keeps the caller's intent as closely as possible. One thing needs a look: the types. If Minimum and Maximum are decimal and the zoom values are int, the int converts implicitly, so Math.Max and Math.Min resolve to their decimal overloads. Clamping fires percent_ValueChanged with the adjusted value, which is what I want. Tests should cover values below, inside, and above the range, both through ShowView and through each preset.